The world test suite covers very few of the small visual and cleanup effect components. Only Grow and TextureSwap are checked. The rest have no coverage: UV and alpha scrolling, material and render-layer setters, RenderFalse, Unparent, RemoveNav, Destroy, BecomeTransPhys, the graffiti mesh rebuild, and AlphaSwap's one-cycle mode. AlphaSwap is also broken. When it is set to run one cycle, it removes the wrong component when the cycle ends and keeps running itself. I want the AlphaSwap bug fixed and one scene test that drives all of these effects together, so regressions show up.

The current W7 test creates a Shockwave with Grow. It asserts a scale of 3 after four frames and checks that the object is gone four frames later. It then builds a Sign with a material and a TextureSwap cycling two textures at a rate of 0.25, and checks the texture name after 2 frames and again after 6 more. Nothing else in the effects family runs under test. That is how the AlphaSwap bug went unnoticed. In its oneCycle branch, on the last texture index, it calls Destroy on gameObject.GetComponent<TextureSwap>() instead of on its own type. On an object with only an AlphaSwap, that lookup probably returns null, so the swap never stops.

The fix in AlphaSwap is a single token: destroy GetComponent<AlphaSwap>(). I could rewrite it to Destroy(this), but keeping the existing shape keeps the change minimal and matches the killAfterCycle branch beside it. The real work is the test.

I'll broaden W7 into one scene rather than write many small tests. All of these components are per-frame effects, and a shared frame timeline lets me stage assertions at fixed points. A small helper that makes an object with a Renderer and a named Material removes the repetition. SetMaterial probably copies its material from a level object, so I call Level() first and compare the Tile's material with LevelGeo's. I still need to confirm what SetMaterial reads.

I'll place the staged checks as follows. After 2 frames, the sign shows "a". I then record the water's _MainTex offset and the mist's _AlphaMap offset, and run 2 more frames. At that point Grow should have reached scale 3, and each scroll offset should have moved by 0.05. That matches the scroll speed over two frames of the harness timestep, but I need to confirm it against UVscroll and AlphaScroll. By then the Glass renderQueue should be 3000. Decal's renderer should be disabled and its RenderFalse removed. Debris, parented to the sign, should have no parent.

The graffiti wall gets a MeshFilter, a MeshCollider and a GrafittiArtist with DesiredPosition (1,2,3). Its mesh should hold exactly that vertex, and the old collider should be replaced by a new one. I then add a vertex to artist.vertices and check that a later frame rebuilds the mesh with two vertices.

After 4 more frames, the wave is destroyed, and the sign reads "b". The Flash AlphaSwap is gone. Its rate and timer are both 0.1 with two textures, so it finishes a cycle well within that window. This assertion is the regression check for the fix. Another 4 frames lets the 0.5 timers expire: Casing is destroyed and NavBlock's collider is removed by RemoveNav. After 10 more frames, the Prop with BecomeTransPhys should be on layer 16. I'm assuming its delay fits inside that total, which needs checking against the component.

The edge cases are mostly timing. Each assertion sits after a cumulative frame count that must clear its component's timer without crossing the next threshold. The Grow check moves from 4 frames to 2+2, so its timing is unchanged. The texture swap still reads "a" at 2 frames and "b" by frame 8. Nothing else in the project needs to change beyond AlphaSwap.